Within the Callemex.Asm code, the bare reference to `Common.MsLoginUser` no longer reliably resolves to the utility class that holds the current login user. The name is probably ambiguous or shadowed now, which blocks the build. Every current-user lookup should resolve unambiguously again, with no change in behaviour.

Right now the query-building methods get the current user through `Common.MsLoginUser`. They use it after filling in placeholders such as `$$retDt$$` and before building the SQL. Inside `namespace Callemex.Asm`, C# resolves `Common` by checking the enclosing namespaces before the file's using directives. So if a type or namespace called `Common` is reachable that way, it probably wins over the one imported with `using Callemex.Utils`. I'd still need to confirm exactly which `Common` is interfering.

A using alias at the top of the file could still lose to a namespace member, so I'm writing out the full name `Callemex.Utils.Common.MsLoginUser` at each call site instead. The same pattern appears across many files in the assembly, so each of them needs the same edit. One of them can also drop an unused `using System.Linq.Dynamic`. A clean build is the main check. A quick run of the affected paths should also confirm that `LoginUser` still comes back as before.